The first column mapping in the hsg_02_DS Excel export header is built differently from every other column. It goes through a handful of throwaway local variables, including a second alias of the property-name helper, instead of being written inline like the rows for HovaTen, NgaySinh and SoSoBHXH. Make the Id mapping match its siblings without changing the generated header.

Today the Id entry of mapHeader is assembled from five locals: nameProperty and nameProperty2, both expressions selecting o.Id; firstElement set to CellExcelEpplus.A; containerCell set to 10; and propertyDefault2, which is just another reference to propertyDefault. The DictonaryWriteExcel constructor then receives propertyDefault.NameProperty(nameProperty), firstElement, containerCell and propertyDefault2.NameProperty(nameProperty2), in that order. Every following entry passes the same kinds of arguments inline: a NameProperty call on propertyDefault, a CellExcelEpplus letter, the width 10, and a second NameProperty call. So the Id row is the odd one out and reads as if it were special when it is not. I'll collapse it into the same inline form, using propertyDefault directly for both name lookups, with CellExcelEpplus.A and 10.

Behaviour should not change. The arguments keep their order, and propertyDefault2 pointed at the same object, so both lookups still go to the same helper. The only thing I need to be sure of is that none of the removed locals is used later in the method. The indexRow2 comment and local stay as they are. A test should export a small hsg_02_DS list and check that column A still carries the Id header and width 10, and that the other columns are unchanged.